In the product dialog, an account with no pay method still shows the current-pay-method row, with empty labels. This happens after the account's favourite has been deleted. The row should appear only when there is a pay method it can actually name, so users don't see a blank payment entry.

Right now CurrentPayMethodVisibility shows the row whenever CurrentPayMethod is non-null. CurrentPayMethodLabel and the other labels already fall back to an empty string when CurrentPayMethod?.WebApiPayMethod is null. So there is a case where the row is visible and says nothing. The cause is probably that, once the favourite is deleted, PaymentHelper keeps an empty favourite entry instead of clearing it. CurrentPayMethod then stays non-null, but it carries no web API pay method.

I could change PaymentHelper to drop the entry. Other code probably relies on that entry still being there, though, and that needs a look before touching it. The smaller fix is to make the visibility test the same thing the labels test: show the row only when WebApiPayMethod is present. That keeps visibility and text consistent in one place. A test should check that a favourite without a web API pay method gives Collapsed, a real one gives Visible, and a null CurrentPayMethod still gives Collapsed.